When a buff is destroyed, its red-green-blue colour cycling tween keeps running. Each pass restarts itself on completion and nothing ever stops it. Destroyed buffs should stop animating at once, so that tweens no longer act on objects that are gone and do not pile up over a session.

Right now ColorChange builds a DOTween sequence of three SetColor tweens and passes ColorChange itself as the OnComplete callback, so the cycle restarts forever. The sequence is created and then thrown away, with no reference kept. DoDestroy calls base.DoDestroy and unhooks the trigger handlers, but it has nothing to stop the tween. Once the entity is destroyed, the loop probably keeps tweening a dead renderer, which can throw errors or leak tweens.

I'll store the current sequence in a _colorSequence field, reassigned on every restart, and call Kill on it in DoDestroy. Killing the active sequence also prevents its OnComplete, so no new pass starts. I'd rather do this than link the tween to a GameObject, because DoDestroy is the explicit teardown point here. One thing still needs a look: if ColorChange may never run for some buffs, the field stays null and Kill would throw, so a null check may be needed. A test should destroy a buff while it is cycling and assert that no active tween remains.